After the client moves to another channel, the channel chat history it exposes still holds lines from the channel it left. Those lines then appear alongside the new channel's conversation. Only lines received since the last channel move should be kept, so the history matches the channel the player is actually in.

`OnMoveChannelSuccess` only records the new `ChannelNumber`. `ChannelMessages` is a list that keeps growing from logon onward, and its doc comment describes it as every channel line since the logon. Nothing ever resets it on a move, so anything reading it gets a mix of channels with nothing to tell them apart. The simplest fix is to clear `ChannelMessages` in the move-success handler, at the point where `ChannelNumber` changes. Tagging each line with its channel and filtering on read would also work, but it means changing the packet list type for no clear benefit. The doc comment needs updating to say the list covers lines since the last channel move.

`GuildMessages` and any other lists should stay untouched, because guild chat is not tied to a channel. I should check whether the item-acquisition relays go into `ChannelMessages`. If they do, those are dropped on a move too. A test should add channel lines, trigger a successful move, and assert that `ChannelMessages` is empty while `GuildMessages` is unchanged and lines arriving afterwards still accumulate.